Building the battle-result analytics event throws a null reference exception when the defender is missing or has no profile, so the event is never sent. These cases should still report the battle, with the defender alliance id and role left empty.

The dictionary for the battle analytics event fills pv_defender_alliance_id and pv_defender_role by reading straight through setup.Defender. For the alliance id it checks Alliance for null but not Defender. For the role it checks AllianceMembership and Role but neither Defender nor Defender.Profile. If any of these is null, the dictionary initializer throws and no event goes out. A defender with no alliance is already handled; a missing defender or missing profile is probably a case like a non-player target, and nothing guards it.

I'm keeping the existing style of chained && null checks with a ternary and just adding the missing links at the front. Each value becomes null when anything it reads is absent, as it already does today for a missing alliance or membership. Other fields in the same dictionary, such as the defender honour and castle level, come from outside these two entries and still need a separate look. A test should build the event with Defender null and with Profile null, and assert it succeeds with both keys set to null.